When the web watchdog check receives an HTTP error status, the error response is never released, so its connection stays held. Repeated failing checks can exhaust connections and stall later checks. Failed checks should free the connection, and a thread abort should not be logged as a check failure.

In WSActionWeb::Do, the catch for Exception counts the failure in m_internalThresholdCount and logs a Notify message. When the request fails with an HTTP error status, the WebException carries a Response object, and nothing closes it. That probably keeps the underlying connection open until garbage collection. With a per-host connection limit, later checks to the same URL can then block. The same catch also catches a ThreadAbortException, which is not a real check failure. It should instead propagate to whatever abort handling the caller has.

I'll filter the catch with `when (!(e is ThreadAbortException))`, matching the sibling action. Inside it, I'll close webException.Response when it is non-null. Timeouts and DNS failures carry no response, so the null check matters. Closing the response early does not change the threshold counting or the log text. A test should show that repeated error-status checks against one host keep completing instead of hanging.